In the project list's page bar, the button for the last page never lights up when the user is on that page, so nothing on the bar shows where they are. When the current page is well into the middle of a long list, the tenth button also does not show the last page number at all. The bar should always end with the last page, and whichever button matches the current page should be highlighted, including that last one. The sample list's page bar behaves the same way and should be fixed too.

Init in MenuMainProjectList fills ten slots in a loop. Each pass sets the slot's label and click handler, and the bottom of the pass checks the label against Menu._currentPage to highlight the button. In every branch that puts the last page into slot 9, the code ends that slot with a return. This ends Init before the current-page check runs for that slot. The comments even say so. So when the user is on the last page, no button is highlighted. Because slot 9 is the loop's final pass, the return skips only that slot's check. I still need to look at whether anything after the loop in Init was being skipped too, and whether it should now run.

The middle-pages branch has a second fault. In that branch page is above 5 and btnNum - page > 6, so btnNum is larger than any slot index, and the test i == btnNum can never be true. Slot 9 therefore probably falls into the generic else branch and gets a middle-range label instead of the last page number. The comment there describes slots 0, 1, 2 to 7 and 8, but it never says what slot 9 shows. The fix is to test i == 9 and to state in the comment that slot 9 holds the last page.

I could move the highlight check above the last-slot handling so that the returns can stay. But that keeps an early exit inside the loop that looks like normal flow, and the comments would still describe Init as cut short. It is simpler to drop the returns and let slot 9 go through the same end-of-pass check as every other slot. Then the two comments that explain the return go away, and the middle-range comment gets corrected. SampleList has the same pattern with break. It also compares against Menu._currentPage rather than the sample menu's own current page, so I will make the same fix there and correct its middle-range comment.

A test should open a list with enough pages to reach each layout. It should go to the last page and confirm that the final bar button is the highlighted one. It should also pick a page in the middle range and confirm that slot 9 reads the total page count while slots 2 to 7 follow page + i - 6.